Creating a jig, whether a DrawJig or an EntityJig, does not give the host a working native jig, so the host cannot drag it. For an EntityJig the native jig would also never learn its entity, because the entity is not yet known when the native jig is built. The host should be able to drag both kinds of jig, with the EntityJig showing and updating the entity it was given.

The base Jig constructor calls the virtual CreateImpJig to build the native jig before any derived constructor body runs. EntityJig's override passes mEntity to Module1.fly, but mEntity is only assigned in the EntityJig constructor body, so at that moment it is still null. The existing comment already says so. On top of that, flt and fly currently throw NotImplementedException, so no native jig exists at all. Once fly really builds the native jig and stores an entity handle in it, the null would leave the native jig with no entity to hand to the host.

I could require derived classes to set their fields before chaining, but a C# derived constructor body cannot run ahead of the base call, so the only way is to pass the value through. I'll give Jig an optional Entity parameter and store it in a private protected readonly mJigEntity before CreateImpJig runs. EntityJig chains with base(entity) and its override reads mJigEntity. DrawJig keeps the parameterless form. flt and fly get real bodies that construct the GcMgDrawJig and GcMgEntityJig structures and their sampler, update, entity and worldDraw overrides. A test should drag an EntityJig over a Line and check that the native entity() returns the line's unmanaged object, that sampler statuses and keywords map to drag statuses, and that the end point gets updated.